The translation view model is harder to read and maintain than it should be. Names are misspelled or cryptic, such as istransagagin, solitCountAction, ppp, ro and f. Two type checks declare pattern variables that are never used, which causes compiler warnings. Values inside interpolated strings call ToString when they don't need to, and the message subscriptions wrap their lambdas in explicit delegate constructors. I'd like this tidied so the code reads clearly and builds without those warnings. Nothing should change at runtime: log text, notifications, and how completion, retry, timeout and cancel are handled must all stay as they are.

The translate method uses a local flag, istransagagin, to stop the completion step after the await from running when the wrong-source-language retry, the timeout branch or the server-cancel branch has already dealt with the outcome. The name is misspelled and hard to say aloud, and the comments next to it repeat the misspelling. I will rename the flag to isTransAgain everywhere: the declaration, the three branches that set it, the final check, and the explanatory comments. That keeps the code and its comments consistent. The logic stays exactly as it is, since only the identifier changes.

Other names have the same problem. In TransAgain the parameter solitCountAction is a typo for the split-count callback, so I will rename it to splitCountAction and update the one place it is passed to MergeTranslateFileAsync. The method is private to this view model. Before renaming, I still need to check that no caller passes it as a named argument, because that would stop compiling. In the progress handler, ppp becomes percent. In RandomDirection, ro becomes random. In TransComplete, the alias f adds nothing over targetPath, so I will use the parameter directly in both places.

The checks e is TimeoutException exception1 and e is TimeoutException exception bind variables that are never read, and that is where the unused-variable warnings come from. A plain type test does the same check without the binding. I will leave the SourceLanguageIsWrongException pattern alone, because its variable is used to read the detected language.

In the long Log.Info interpolation, the explicit ToString calls on IsPreView, IsDoubleLang, IsBeforePagrah and IsDebug do nothing extra. Interpolation formats a bool by calling ToString anyway, so the logged text comes out the same. At the end of the progress handler, CurrentPercent has just been set from a freshly formatted, non-null string. Passing it directly to NotifyObject therefore sends the same value, and so does concatenating Percent without ToString. I should confirm that CurrentPercent and Percent are string-typed properties. I expect they are, since both are assigned a string here. If either were some other type, removing ToString would change what the receiver gets.

The MessageReceive calls wrap their lambdas in new Action<object>(...). Passing the lambda directly is the usual form. It only compiles cleanly if overload resolution has no competing delegate type to pick, for example a second overload that takes a different Action. I need to look at MessageReceiver's overloads to make sure each lambda still binds to the Action<object> one and not an unexpected overload. An ambiguity would show up at build time, not silently at runtime.

None of these edits should change behaviour, so tests should check that things stay the same. After a wrong-language fault that leads to a retry, TransComplete runs once, not twice with a null path. After a timeout or a server-side cancel, completion is skipped and the screen is reset. When progress is reported, the UpdateTranslatePercent notification still carries the rounded whole-number string. The start-of-translation log line should also match its previous text for the same inputs. Beyond that, a clean build with no unused-variable warnings in this file is the main thing to confirm.